Importing a purchase has two problems. If the supplier lookup used to update the available credit (cupo disponible) returns no rows, the import crashes with an index error. And if the import fails at any point, the global purchase-import flag stays switched on, so later operations behave as if an import were still in progress. The wanted behaviour: a missing supplier row should not break the import, and a failed import should always leave the flag off.

Right now, after it works out cupoDisponible, the code queries the supplier again with TerceroProveedor.ConsultarIdTercero(compra.TerceroId). It then calls ModificarCupoDisponible on proveedores2[0] with no check, on the assumption that the list has at least one row. When the third party has no TerceroProveedor record, that throws an index error and the whole purchase fails. I'm adding a guard on proveedores2.Count > 0 so the credit update simply doesn't run when there is no row, and updating the comment to match. Whether silently skipping is acceptable, or whether an earlier check should have rejected such a purchase, probably needs a look at the code that calls this.

In the import method, Ixmezo.Entorno.Variables.ImportacionCompra is set to true at the start of the try. According to the comment, it is reset only after the transaction is confirmed, so any exception leaves it true. I'll reset it to false in the catch before wrapping the exception in NegocioException. I'm not using a finally block: the comment describes the reset on the success path as tied to confirmation, and I don't want to change when it happens there. A test should import a purchase that fails and assert the flag is false afterwards. A second test should run the credit-update path for a third party with no supplier row and assert that no exception is raised.